The MainWindow code is hard to read because several local names mislead or break the C# conventions used elsewhere. A boolean that means "no email is set" is called `email`. The plural noun in the days-left phrase sits in a snake_case `days_unit`. The card builder names its label parameter `city` even though it is used as a generic title. The slider code uses one-letter locals. The drag-release check recomputes the midpoint by hand even though the slider's middle position is already named. I want names that say what the values mean, with no change in behaviour, so the next edits to this window are safer.

Right now the subscription status block computes `string.IsNullOrWhiteSpace(_bootstrap.Email)` into a variable named `email`. A reader sees `email ? "Требуется регистрация" : "Продлить подписку"` and has to look back to learn that true means the email is missing. The comment above it already explains this, which shows the name itself does not. I'll rename it `emailMissing` so the ternary reads correctly without the comment. `DaysLeftPhrase` holds the plural form in `days_unit`. That is the only snake_case local around it, and it is really the noun being declined, so `noun` pairs naturally with `verb` in the returned `$"{verb} {days} {noun}"`. I'm leaving the plural logic alone: mod100 from 11 to 14 gives "дней", otherwise the last digit picks "день", "дня" or "дней", and the verb is "Остался" only when days ends in 1 but not 11.

In the drag-release handler, the on/off decision compares `SliderThumbTransform.X >= SliderTravel / 2`. `UpdateSlider` already parks the thumb at `SliderMiddle` during Connecting and Disconnecting, so the halfway point has a name. Using it keeps the release threshold and the transitional thumb position from drifting apart. This is only a pure rename if `SliderMiddle` is defined as `SliderTravel / 2`. I still need to check its definition before I switch over. If it differs even slightly, the release threshold moves and this stops being a no-op. The `>=` comparison stays as it is.

`Card(string city, ...)` puts the parameter straight into the header `TextBlock`. Callers may pass something other than a city, so `title` describes it better. Because this is a positional parameter rename, only named-argument call sites would break. I'll grep for `city:` to be sure there are none. The same sweep covers the other MainWindow partials. In `UpdateSlider`, `x`, `tr` and `c` become `thumbX`, `transitioning` and `color`. The status text's `showServerAction` and `serverActionText` become `showAccessAction` and `accessActionText`, since they are about subscription access, not a server. `replacementUuid` becomes `uuid`. The repeated muted spinner colour and the 400 ms and 1000 ms round-trip thresholds get names, and the existing comment about green, yellow and red boundaries must still match them.

Since the behaviour should not change, tests should pin down outputs rather than names. `DaysLeftPhrase` should keep producing "Остался 21 день", "Осталось 11 дней", "Осталось 23 дня" and "Осталось 0 дней" for a past date. The status text should still read "Требуется регистрация" with a blank email and "Продлить подписку" otherwise. A drag released at exactly the midpoint should still count as on. Round-trip times of 399, 400, 1000 and 1001 ms should keep their green, yellow, yellow and red colours.